The SH code generator's partial class SH does not build against the host libraries. Its using directives import PELTELOR.ElreVia.* namespaces, but the host publishes those types under _3S.ElreVia.*. The file must compile again, and its own namespace, PELTELOR.ElreVia.CodeSH, must stay unchanged.

This part of SH imports Core, Utilities and Core.LanguageModel, plus Core.Files, Core.Execution, Core.Modules and Core.CrossReference, all under the PELTELOR.ElreVia prefix. The host provides Core, Utilities and LanguageModel under _3S.ElreVia, so those imports no longer resolve. I retarget those three to the _3S prefix and leave System, System.Xml.XPath and the class declaration as they are. Files, Execution, Modules and CrossReference are not available from the host, and nothing in this file uses them. I comment them out with a short note rather than delete them, so the reason stays next to the import.

SH is a partial class, so its other parts need the same retargeting. That includes fully qualified references such as PELTELOR.ElreVia.Utilities.BitHelper, which do not go through a using directive at all. The check is a clean compile of every part. It should confirm that no type from the commented-out namespaces is referenced, and that no name becomes ambiguous under the new imports.